The test that checks the main menu shows the update log blocks synchronously on the local server task and ignores whether that wait timed out. It should wait without blocking and fail clearly when the server never answers, rather than failing on a confusing assertion.

Right now MainMenu_ShowsTheUpdateLog_FromItsAddress is a synchronous void test that calls serving.Wait(5000) after constructing Play. That call blocks the test thread, which the xUnit analyzers probably flag. Its boolean result is also discarded. If the loopback server task hasn't finished in time, the test carries on and the Assert.Equal on request fails with a misleading mismatch instead of a timeout. I'll make the method async Task and await serving.WaitAsync with a five-second TimeSpan. That keeps the same limit, throws a TimeoutException on expiry, and rethrows a server-side fault directly rather than wrapping it in an AggregateException.

Simply checking the bool from Wait would still block, so awaiting is the better fit. I'm fully qualifying System.TimeSpan. I still need to confirm that Task resolves in this file and that the target framework provides WaitAsync. The assertions stay unchanged: the exact GET line for update.txt and "UpdateText: Version 7" in play.Show().